The draw board tool has no end-to-end test in the Player test suite, and there is no scene setup for it. The case to cover: a pencil the player drags snaps to a grid cell. An AlgoCode drawing program then continues the line from that cell. Undo rewinds only the player's own stroke. This flow links the board, its history and the program nodes, and it can break without anyone noticing. A scene-level test should catch that.

The test file already drives the bitmap drawing tool through `Play`, a script and `player.Quit()`, but nothing exercises the draw board. So I need a scene the Player can load, "ScToolDrawBoard". The scene builder is the place for it. It lays out a 4 x 4 grid at -1.5,-1.5 with one unit per cell, a `DrawBoardHistory`, and one pencil on cell 0,0 with a Movable handle. The holder stays inactive until every serialized field is set, so that `DrawBoard.Start` subscribes the pencils and bounds them only once everything is wired. A `ZenjectBinding` exposes the board to injection. The script "tool-drawboard.txt" drags the handle, and on release `HandlePencilMoveEnd` clamps and snaps the point to the nearest cell.

The test first pins the player's stroke as exactly cells (0,0) and (1,0). I don't want to go through the text parser, so I build Repeat(2, Draw(up)) straight from `AlgoDrawNodeLibrary`. I inject the Draw node from the `SceneContext` container, the same way the builder does, so it gets the board. Execute runs asynchronously, so I wait 3 seconds of play and then expect the last point at (1,2). Last of all, rewinding the history should leave the pencil empty. That claim depends on the program's moves not adding snapshots. It probably follows from the draw node bypassing the move-end event, and the rewind assertion is there to pin it down.